Backup and restore through the updater service have several rough edges. A backup wipes the whole target folder, so anything else the user keeps there is lost. Progress never reports 100 until the completion callback. When an operation throws, the client gets a bare false and GetLastErrorMessage explains nothing. Restoring from a folder that has no Data subfolder removes the existing restore point before failing, leaving the phone with nothing to restore. WaitForReboot also crashes when no device manager is available. Backups should leave unrelated files alone, report real failures, and never destroy a restore point on bad input.

Today the backup path deletes `path` recursively if it exists, then copies the phone's files into `path\Data`. The only thing the backup writes is that Data subfolder, so deleting the parent is broader than needed. Anything else in the folder the caller chose goes with it, such as a notes file sitting beside the backup. I'll compute `dest` first and delete only `dest` if it exists. That still gives a clean Data folder, because stale files from an older backup can't mix in, and it leaves siblings alone. The progress loop in both backup and restore sets `i * 100 / files.Length` after copying file i, so the last update is below 100. Using `(i + 1)` makes the final update exactly 100, and it still can't divide by zero inside the loop because the loop doesn't run when there are no files.

In the restore path, `source` and `files` are read only after the block that clears `windowsPhoneUpdateFolder`. If the given path has no Data folder, `Directory.GetFiles(source)` throws after the existing restore point has already been touched. Moving those two lines above that block means a bad path fails before anything is removed. The restore point under the unique ID stays in place, and the call returns false. The earlier `..\x` guard already returns before this point. I'd rather fail early on the source than add a separate existence check, because GetFiles is what actually needs to succeed.

The three outer catch blocks only trace the exception, so `GetLastErrorMessage` has nothing useful to say. I'll set `errorMessage = ex.Message` in each one. This matters more now because Device's busy checks and update failures are being changed to throw instead of being swallowed, so those exceptions will now reach these handlers. Separately, `WaitForReboot` calls `deviceManager.GetDeviceFromSerialNumber` unguarded. When the manager is null it should take the existing path for a missing device and return false, not throw. It's worth checking whether other methods in this class dereference `deviceManager` the same way.

The tests should pin down several things. A file placed in the backup folder survives a backup, and the backed-up data still matches the phone. Progress reaches "Backup 100". Restoring from a folder without Data returns false, and the restore point directory still exists afterwards. A failing call leaves a message that GetLastErrorMessage can return.